The CIContext wrapper methods CreateCGImage and both DrawImage overloads rebuild every Rect and Vector2 argument field by field before serializing it. This clutters the bridge code, allocates pointless copies, and makes the calls hard to read and maintain. The wanted outcome is the same native calls with the same serialized values, written simply and consistently, passing each geometry argument straight to the serializer.

Right now CreateCGImage and the two DrawImage overloads take a Rect or Vector2 from the caller and then build a new one from its x, y, width and height, or x and y, before handing it to _Serializer._Serialize. Rect and Vector2 are probably value types, so the copy produces exactly the same values the caller passed. The reconstruction adds nothing except noise on lines that already carry several arguments, and the repetition invites typos, such as mixing up src and dest fields, when someone edits these bridges later.

I'll pass r, p, src and dest directly to _Serializer._Serialize and leave the native UP_CIContext_* calls, the null-to-empty-string handling for im, and the _ObjectCache._Create step unchanged. The one thing worth confirming is that Rect and Vector2 really are structs. If either were a mutable class, the copy would shield against the caller mutating it during serialization, though that seems unlikely here. Serialization should not depend on whether the object is fresh. Other wrappers in the project probably use the same construct-then-serialize pattern and could be tidied the same way, but that needs a separate look. A test should check that the serialized strings for a sample Rect and Vector2 are identical before and after, including negative and fractional values.